The method that reveals objects one by one in the Enableobjects script is misspelled "Enaleobjectnow", and both delayed calls refer to it by that string. Its name should be spelled correctly, so it is readable and searchable, while the staggered enabling keeps working exactly as it does now.

Today OnEnable schedules "Enaleobjectnow" after Starttimedelay. That method enables the next object while count is below Allobjs.Length, increments count, and schedules itself again after Timedelay. Invoke looks the method up by its string name at runtime. So if I rename the method, I also have to change both Invoke strings: the one in OnEnable and the self-reschedule. If any of the three disagree, nothing fails at compile time. Unity only logs a warning that it can't find the method, and objects stop appearing. I'd consider nameof to keep the strings in sync, but that depends on the C# version the project targets, so I'll keep the plain string form.

The method is private, so a search for the old name across the project should turn up nothing else. It's still worth confirming that no other script or SendMessage call uses it. A play-mode test should check that objects switch on one at a time with the expected delays. It should also check that re-enabling the component continues from the current count rather than starting over.